Several names in the catalog database code say the wrong thing, which makes the logic hard to follow and easy to misread. A nested helper is called `auto`. A variable called `catNumColName` actually holds the manufacturer column. A flag called `aCheck` really means "a background worker is reporting progress". A local table is named like a class field. In the parametric query builder, the attribute names array is just called `temp`. Please give these clear, accurate names so the code says what it does. Behaviour, queries and results must stay exactly the same.

This is a readability pass over the catalog database class and the parametric query builder. Nothing is functionally broken. The names mislead a reader, though, and in a couple of places they point at the wrong concept. I want to fix the names without touching any logic.

The worst case is in the pinlist-fill routine. It reads `mCurEditTable.Columns[1].ColumnName` into `catNumColName`. It then builds a distinct table called `mfgs` from that column, and filters `mCurEditTable` with `{0}={1}` against `mfgName`. So the column is the manufacturer column, not a catalog number. Anyone reading `catNumColName` would assume the filter works on catalog numbers, which is wrong. I'll rename it to `mfgColName` so the name matches both the `mfgs` table and the `mfgName` value it is compared with.

In the method that loads a category for editing, `aCheck` is true when both `bgWorker` and `workEvArgs` are non-null. It controls two things: the `CancellationPending` checks, and the choice between `fillPinlistRecords` with progress values and `fillPinlistRecordsQuick`. `reportsProgress` describes that directly. Inside the attribute-name method there is a local function named `auto`, called right before `return true`. It fills `outValues` from `dt.Columns`, so I'll call it `collectAttribNames`. `auto` is not a C# keyword, but it tells the reader nothing. In the commit method, the local `mCurModifiedTable` uses the `m` prefix this class keeps for fields such as `mCurEditTable`. A reader could easily think it is shared state. `modifiedTable` removes that confusion. In `buildParametricQuery`, `temp` is the output of `mCatStore.getAttribNames`, and the code indexes it at positions 1, 3, 4, 8 and 15 to pick column names. Calling it `attribNames` makes those indexed lookups read as column-name lookups.

I considered adding named constants for those column indices, or wrapping the indexing in accessors. That goes beyond a rename. It would also mean deciding what each position means across categories, which carries more risk than this change should. Plain renames keep the change mechanical and easy to review.

Edge cases are about scope and collisions. A local function shadows any class member with the same name inside its enclosing method. So I still need to check that the class has no method named `collectAttribNames`, and no field named `modifiedTable` or `reportsProgress`, that would become confusingly hidden. Every use of each renamed local has to change together. For `mCurModifiedTable` that means the two null checks, the `GetChanges` reassignment, the `Update` call and the three commit calls. For `aCheck` it means both cancellation checks and the fill choice. `mfgColName` has to reach the `DataView` row filter and not only the `ToTable` call. The compiler catches any reference I miss, since the old names will no longer exist.

Since behaviour must not change, tests should pin down the current output, not new behaviour. One useful test is that `buildParametricQuery` produces the same SQL text for a given category, query string and block name, with and without `mExcludeSubAssemblies`. Another is that pinlist filling still groups and filters by the manufacturer column. A third is that loading a category runs both the progress-reporting path and the quick path when the worker and event args are or are not supplied. Existing tests should pass unchanged.